Each settings form names the Simplified and Traditional Chinese members of the shared language enum differently. Frm_Engine compares against 汉语 and 繁体, and other forms use different names again. The forms need to agree on a single name per language, so that the language switch is consistent and every form can be kept up to date.

Right now Frm_Engine's Linguister checks Language against _Language.汉语 for the Simplified Chinese texts and against _Language.繁体 for the Traditional Chinese texts. Any other value falls through to English. The neighbouring forms are in the same situation but with their own names: 中文, CHINESE, Simplified_Chinese, zh_CN, C, TRADITIONAL_WEIWU, TAIWEN, zh_TW and so on. The cause is that the language enum members were never agreed on. The fix is to settle on Chinese and TW and point every Linguister at those names.

For this file it is a pure rename. The branch bodies and the English fallback stay as they are. The enum definition itself needs a look so I can be sure Chinese and TW exist and cover the same two languages. A test should set Language to each value and check one Chinese and one Traditional label, for example GroupBox1 showing 发动机选项 and 發動機選項, and check that any other value gives English.